The turret turns to face directly away from its target, so it points its back at enemies and shoots while facing the wrong way. It should point its local up axis, its barrel direction, at the target, so that shots head toward what it is tracking.

In the update, the turret computes a normalized direction to `target` and takes `Mathf.Atan2(direction.y, direction.x)` in degrees. That angle rotates the local right axis onto the target. The code then adds 90 degrees and slerps toward `Quaternion.AngleAxis(angle, Vector3.forward)`. A positive rotation about forward is counter-clockwise, so local up already sits 90 degrees past local right. Adding 90 puts up at 180 degrees from the target, which means it points straight away. The fire check compares against the same aim rotation, so the turret fires once it has turned its back on the target.

The fix is to subtract 90 degrees instead, which lines local up with the direction to the target. I also need to reword the comment that explains the offset. The slerp rate and the 15-degree firing check do not change. A test should place a target to the right of the turret, let it settle, and check that `transform.up` ends up near (1, 0, 0). A second case with a target straight above should end with up near (0, 1, 0).